Activating a license reports success even when the license manager was never set up. Activating by key also sends the activation request twice. Activation should fail clearly when there is no manager, and each activation should be requested only once.

Right now the method that activates the current license id calls `_licenseManager?.ActivateLicense(id)`. If `_licenseManager` is null, that call quietly does nothing. `LicenseStatusChanged` still fires and success is returned, so callers believe the license is active when nothing happened. I want an explicit null check after the "no current license" guard. It should log an error and return a failed `LMOptional<bool>` with "LicenseManager Not Initialized". Inside the try block the call can then drop the null-conditional. The sibling file has the same method, so it gets the same guard with its `_log` logger.

The key-based path calls `LicenseManager.GetInstance().ActivateLicense(licenseID)` and then calls `_licenseManager?.ActivateLicense(licenseID)` again to get the result. That is two activation requests per attempt, possibly against different instances. I keep only the `_licenseManager` call, because its result feeds the existing `activatedLicense == null` check. A null manager then lands in that failure branch. The sibling file needs the same removal.

Tests should check three things. With a null manager, the first method returns false with that message. It also does not raise `LicenseStatusChanged`. Key activation should reach `ActivateLicense` exactly once.